The Peachtree item filtering and export code is cluttered with no-op operations: identity `Select(line => line)` projections before `ToList()`, casts of `CreateExporter` results to `Export` (and of `CreateImporter` results to `Import`), and `ToString()` calls on values that are already strings. They add noise and trigger redundant-code warnings. I want them removed wherever they appear in this integration so the code reads plainly, with behaviour unchanged: the same lines filtered, the same exports produced, and the same snapshots taken where the loops change the XML.

The price level, location, class ID and active filters in this file all take the child elements of an XML container. Each one runs them through `Select(line => line)` and then calls `ToList()`. The projection returns every element unchanged, so it does nothing. The `ToList()` does matter. In the price level loops, the comment explains that each line gains a child and loses `Sales_Prices` while the loop runs. Without a snapshot, changing the tree during enumeration would break the iteration. So I drop only the projection and keep `ToList()` everywhere, including in `CheckLocationFilter`, `CheckClassIDFilter` and `CheckActiveFilter`, where the list is stored in a local and used later.

The item type filters compare `e.Element(INVENTORY_TYPE).Value.Trim()` with `itemtype.ToString()`. This is only a no-op if `itemtype` is already a string. If it were some other type, dropping `ToString()` would either fail to compile or change how the `==` comparison resolves. Before I rely on that, I need to confirm the declared type of the loop variable over the requested item types. If it is a string, the comparison stays an ordinal string equality against the trimmed value. The null guard on the element comes first in the `&&`, and that stays as it is.

The export setup casts the result of `_oApplication.CreateExporter(...)` to `Export`. Removing the cast is correct only if the interop method already returns `Export`, or something that converts to it implicitly. If it returns `object`, assigning without the cast will not compile. I need to check the signature in the PeachtreeAccounting interop assembly first. The same check applies to `CreateImporter` and `Import` in the sales order import path.

I am making this change across the whole integration rather than in this file alone. The same cast pattern appears in several other exporter methods: sales orders, item tax types, sales tax codes, item classes, invoices, purchase orders, and the unit code export. Leaving some casts in place would keep the codebase inconsistent and keep the warnings around. Other spots are similar. An `AddToFieldList` call passes `(short)0`. A constant 0 converts implicitly to `short`, so the cast adds nothing, assuming the parameter is `short`. The `Value.ToString()` and `OuterXml.ToString()` calls are on strings, so they can go too.

I considered a wider refactor, such as a shared helper that creates and clears an exporter. I decided against it because this task is meant to change nothing about behaviour. Keeping each edit a purely local simplification makes the change easy to review, and if the build succeeds it almost certainly behaves the same.

The main check is that everything compiles, since that confirms each removed cast and conversion was truly redundant. For behaviour, a test should run the price level filter over a container whose lines carry `Sales_Prices`. It should confirm that every line is processed once even though the loop changes the tree. The item type filter should still match trimmed type values exactly and skip lines without the type element. The active, location and class ID filters should return the same sets as before, including the pass-through cases: no location list, and a first class ID equal to `INVENTORY_ALL_CLASS_IDS`.